In the switchable-object LINQ to SQL data access template, the nested ChildCreate sub-template has a render body for the child-create method (cancel hook, new Guid keys, rule check, created hook) but is not set up to run it. It should render like the other sub-templates do. ChildUpdate here should also report the same template information as its twin in the editable-child LINQ to SQL template, so the two stay consistent.

ChildCreate derives from EntityCodeTemplate and has a documented __RenderMethod1 that writes the child-create body. It has no public constructor, no CodeTemplateInfo override and no CreateChildControls, so nothing hooks that render method into the control tree and the body probably never reaches the output. I will follow the pattern the sibling sub-templates use, such as MapLinqToSQL: an empty constructor, a non-browsable CodeTemplateInfo returning ChildCreate.RuntimeCodeTemplateInfo, and a CreateChildControls that wraps __RenderMethod1 in a DelegateControl and adds it to Controls. I need to check that ChildCreate.RuntimeCodeTemplateInfo exists in the partial class's other half.

ChildUpdate currently returns its own RuntimeCodeTemplateInfo. Its twin lives at QuickStart_cst.Entities.EditableChildTemplate.EditableChildDataAccessLinqToSQL.ChildUpdate, and the editable-child ChildInsert is being pointed at the switchable-object ChildInsert the same way. So I will have ChildUpdate return the twin's info and leave a comment naming where it comes from. I need to confirm that the twin's RuntimeCodeTemplateInfo is accessible from here. A test should render ChildCreate and check that the hooks come out in the documented order: cancel, Guid keys, rule check, created. It should also check that ChildUpdate's CodeTemplateInfo matches the twin's.